The exporter no longer builds against the current shared logging and folder APIs. It still uses retired severity names (Error, Fatal, ERROR, ExceptionOnly and others) and the old way of registering a child folder. It needs to compile again, with failures still logged and reported.

In the folder constructor, the folder calls parent.AddFolderChild(this) and only then sets Parent. The comment there relies on that order: Path and Name are already set before the parent learns about the child. I keep the order and switch only to the parent's current Add method. I still need to check that Add does the same registration and has no extra side effects. In the property-export catch block, the failure is logged with LogLevel.Error. The logging enum now probably offers only a smaller scale (Low, Normal, Debug), so every retired name has to map onto it. I don't want to add aliases to the enum, because that would keep the inconsistent spellings alive.

I map failure-type levels to Low, warnings to Normal, and verbose or debug-only levels to Debug. I apply this the same way in the wizard, the reports and the other exporter files, so one severity filter behaves the same everywhere. The report entry for the property failure is still added as ExecutionReportEntryType.Error, so users see the same report outcome. Any stale using directives for namespaces that no longer resolve also have to go. A test should confirm the build succeeds, that a failing property write still logs and adds an Error report entry, and that a new folder shows up in its parent's children with Parent set.